Several scripts carry casts that do nothing, such as the integer cast on the random rotation in Seed and similar ones elsewhere. They clutter the code and can mislead readers about the types involved. Clean them up while keeping behaviour exactly as it is.

In Seed, both the setup path and the reset path set imgTrans.eulerAngles to a Z rotation from (int)Random.Range(0, 360). Both arguments are int literals, so Unity's integer overload is already chosen. It returns an int from 0 up to but not including 360, and the cast changes nothing. I drop the cast in both places and leave the literals as they are. Turning them into floats would switch to the float overload and change the range of angles, which is not wanted here.

The same cleanup applies to the other scripts. The Unit division by int probably divides a double already, so the (double) cast is likely redundant, though I should confirm the field's type. In CostumePanel, the trailing "as GameObject" after an explicit cast adds nothing. No test should see a difference: rotations should stay whole degrees within the same range.